In the control tests, code that calls a control's protected event handler through reflection appears in more than one place. One copy sits in the mouse helper. Another copy is written out inline in the dock double-click test. I want one shared way for tests to raise any handler with any EventArgs, so new tests stay short and the reflection call lives in one spot.

Right now `Mouse` looks up a non-public instance method by name and invokes it with a freshly built `MouseEventArgs`. The dock test that checks double-click collapsing repeats the same `GetMethod`/`Invoke` chain, passing `EventArgs.Empty` to "OnDoubleClick". The two copies differ only in the argument object. That means any further test of keyboard, paint or focus handlers would need yet another copy.

I'll pull the lookup and invoke into a static `Raise(Control, string, EventArgs)` helper. `Mouse` then builds its `MouseEventArgs` and hands it to `Raise`. The double-click test calls `Raise` directly. Taking the base `EventArgs` type lets one helper serve both cases. I'm not adding a generic parameter because `Invoke` takes object arrays anyway. The binding flags stay `NonPublic | Instance`, so lookup behaves as before. A missing or misspelled handler name still surfaces as a null-reference failure in the test. The helper's comment should change from "mouse handler" to "event handler". The test outcomes need no new assertions: the dock width still goes from 300 to 0 on double-click and back to 300 on `Expand`.